In the code that parses server response lines, each "USER" line's payload is held in a variable called `test`. That name looks like leftover debug code and says nothing about what it holds. It should carry a meaningful name so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

When the key before the separator is "USER", the current code takes the rest of the line, `s.Substring(ind + 1)`, and stores it in `test`. That one string is then passed to both `DTServerAppUser.ParseDeskTimerServerUserStrings` and `DTServerTodoUser.ParseDeskTimerServerUserStrings`. Each parsed user gets `ParentSync` set to `m_data` and its sync type set to a new `SyncTypeData`, and then goes into `user`. The logic is fine, but `test` reads like a temporary name. I'll rename it to `userline`, because it is the user portion of the server line.

I'm only renaming, not inlining the substring into each call. One local keeps a single substring computation that both parsers share. This is purely a readability pass, in line with similar renames in other files, such as `readOnlySource` and `syncHistoryKey`. The variable is scoped to this block, so nothing else refers to it. Behaviour doesn't change, so existing parsing tests should pass untouched, and no new test is needed.